The doc comments on GameDescriptor do not match its parameters. The class summary says it stores only "Game" and "Version", yet it also keeps the game secret, currency, locale, icon and user metadata. Several constructor docs and inline comments call the secret a "token" and the currency an "auth key", and one summary says a constructor takes an "auth key" when it takes a currency. Anyone reading this code or its IntelliSense is misled about what each argument means. The documentation should describe what the class and its parameters actually are, using the names the code uses, without changing any behaviour.

GameDescriptor extends Game and adds the values a session keeps on the client side. Its setters and getters are SetSecret/GetSecret, GetCurrency, SetMetadata and a locale. The parameters are named secret and currency throughout. Its comments, however, use an older vocabulary. The class summary describes it as grouping "Game" and "Version" and offering a method to check that they are set. The short constructor's summary says it takes an identifier and an "auth key", and its currency param tag says "The auth key". The full constructor documents secret as "The token" and currency as "The auth key". The inline note about required arguments talks about the identifier and "the token". The overload that passes a null identifier mentions "null checks on the token", and the chaining constructor says a null "token" still throws. The merge constructor's comment lists "token" and "auth key" among the session-only values, and HasSecret's summary speaks of "a token". Nothing here is a different concept. It is the secret and the currency under stale names.

The cause is simply that the comments were never brought in line with the identifiers. The identifiers are what callers see and use, so the fix is to reword the prose to match them, not the other way round. Renaming secret or currency would ripple into other files and into callers for no gain. I will rewrite the class summary to say what the type really holds: the configured game plus the secret, currency, locale and user metadata kept with the session. Every "token" becomes "secret" or "game secret", and every "auth key" becomes "currency". The statements about behaviour stay as they are, since they still hold. Those statements are that the full constructor requires the identifier and the secret, that the null-identifier overload skips the null check on the secret, that the chaining overload still throws, and that HasSecret treats null and empty alike.

While editing the serialization method, I will also drop the `((object)Version).ToString()` cast in both places where the version is written. The cast adds nothing. Version is probably System.Version, given the `using System;` and the constructor signatures. Calling ToString through an object reference or directly dispatches to the same override, so the written string is identical. This is purely a readability cleanup. The surrounding logic stays the same, including the null check on Version in the first write block.

I am deliberately not touching the StringTable keys, the order of WriteProperty calls, the ArgumentOutOfRangeException in the merge constructor, or the condition on ScoreFormatter.SerializeSettings. None of these is part of what is misdescribed. The StringTable entries stay as opaque lookups, and I am not reasoning about their contents.

The same kind of drift exists elsewhere. EncryptedFileStore has a comment saying its files are named after Save*Data methods, and one referring to SaveUserData(Session) for credentials. Those are being corrected to describe the files by the data they hold and to refer to SaveCredentials. Other places that still say "token" or "auth key" for the secret or currency probably need a search across the project, because a partial rename of the vocabulary would leave readers with two names for one thing.

Since no behaviour changes, no new test is needed for the wording. What is worth pinning is that serialization output stays byte-for-byte the same after the cast removal. A test can serialize a descriptor with a known Version and assert the written version property equals Version.ToString(). Existing constructor tests should keep passing unchanged: the checked constructor rejects a null identifier and a null secret, and HasSecret returns false for null and empty.